The PWM test class still carries old case codes: "J04-J05" in its summary comment, and J04_/J05_ prefixes on its test method names. Those codes no longer mean anything to readers. The names should describe the behaviour alone, so test output and the code read cleanly.

PwmTests covers the two PWM dialogs of the base, FrmPWM_FLBase and FrmPWM_FLBaseCustomised. Its XML summary opens with "J04-J05:", and the two facts are named J04_FLBase_ConfiguresFixedPulseOutputKeepsTheOthers and J05_Customised_ConfiguresCwCcwOutputY6. Those prefixes seem to come from an old numbering of test cases. They add noise and would go stale if cases are reordered. The descriptive part of each name already says what the test checks, so I only drop the prefix. I leave the test bodies, the Ui.Run setup and the GetProductID(1310) call as they are. This way the behaviour the tests pin down stays the same.

Other test classes probably use the same J-code scheme and get the same treatment. I still need to check for anything that refers to these tests by name, such as filters, trait lists or docs, so they don't silently stop matching. The renamed tests should still be found and pass as before.